When a questionnaire is printed under Mono, the printed layout comes out the wrong size on the page. The text does not match the rest of the layout. Printed records should fill the page bounds with consistent scaling, so printouts stay legible and correctly placed.

Today the method that fits a layout into the page bounds computes a scale from the bounds and the layout's Width and Height. It then translates to left/top, scales, and draws the control in whatever page unit the Graphics already has. The bounds are in hundredths of an inch. Mono's printer graphics render text in points no matter what PageUnit is set. So text and other drawing disagree, and the layout comes out mis-sized.

Rather than compensating font sizes inside DrawControl, I'll switch the page unit to Point for this drawing. I'll convert the translation and scale by .72, since one hundredth of an inch is .72 points. Everything then lives in one unit. I'll restore the original PageUnit after Restore, since I'm not confident the saved state covers it. A test should drive a saved action through the print handler, PrintFromSB, and confirm it prints without error.